Two problems with Read/Compute travel time. First, if no traffic file is loaded or no corridor is selected, the usage message appears, but the run then continues. It can load whatever travel-time matrix is left on disk, possibly from another corridor, and show its graph as if it were the current result. After such a message the run should simply end, with the button usable again. Second, a station without detectors should take the upstream station's speed for the same minute. Today it seems to pick up a value from the wrong time of day.

Right now computeTraveltime is a Sub. When unzip1.zipFilename is empty or lstCorridors has no selection, it shows a MessageBox and uses Exit Sub, so the caller cannot tell. btnReadTT_Click goes straight on to loadTTmatrix. The only thing that stops it is the later check comparing gStaCount against lstOrigin.Items.Count, and that check only catches a leftover matrix whose station count happens to differ. A stale matrix with the same count would be graphed. I will make computeTraveltime a Function returning Boolean. The early exits become Exit Function, which leaves the default False, and the normal path ends with Return True. The click handler then checks the result: on False it re-enables btnReadTT and exits before loadTTmatrix. I prefer this to relying on the station-count check, which is indirect. I also prefer it to setting a global flag. I will reword the comment above that check so it no longer presents the early exit as the case it guards. The other call of computeTraveltime near the top still uses it as a statement, which VB allows, so that call can stay as it is.

The second fix is in the speed-filling Select Case. Its fallback branch copies detData of the upstream station, ModCir(qStart - 1, gStaCount), at column tStart. The loop runs over minutes, but detData is probably indexed in 30-second slots, since the wrap tests use 2880. So tStart is read at half the intended time. It should be tStart * 2, matching the minute being filled.

Tests should cover both fixes. In a day with a jam at one detector in a given minute, the neighbouring station without detectors should show the same speed in that minute and the one before. A click with no file loaded should produce no graph and leave the button enabled.